IsBindMobile reports a mobile number as bound whenever any decision-maker operator (decision_flag '1') has a WeChat openid, even when that number has no openid. It should return true only for a mobile that is actually bound. The one exception is an empty mobile, where decision-maker operators with an openid count so they still receive WeChat notices.

Right now IsBindMobile runs a union of two selects. The first branch checks t_rm_vip_info for a row with this mobile and a non-empty openid. The second branch checks t_sys_operator for decision_flag '1' with a non-empty openid, and it never looks at @mobile. So one decision-maker with an openid makes the method return true for every number. A null mobile is already sent as an empty string.

I want to keep the operator branch, because the empty-mobile case seems to be how decision-makers get the WeChat notices. So I'll add the condition @mobile='' to that branch rather than remove it. This needs no new parameter, and the query stays a single call. The same query also exists in another class's IsBindMobile and needs the identical fix. Callers that relied on the old behaviour probably need a look.

Tests should cover four cases. An unbound non-empty mobile returns false even when a decision-maker has an openid. A bound mobile returns true. An empty or null mobile returns true when such an operator exists.